The batch hub engine service code carries explicit casts that do nothing. Arguments passed to ExceptionUtils.CheckParamNotNull are cast to object, and the repository field is cast to IRepository before use. These casts add noise and suggest a type conversion matters when it doesn't, which makes the null checks and repository calls harder to read and review. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly as it is: the same checks, the same lookups, the same results.

In this service file, several methods start with a null check on their required parameters before CheckAuthorization runs. For example, BatchQueueGetDetails checks queueName, the import method checks aQueueFileContent, and the update method checks updateConfigInfo. Some of these calls cast the argument to object explicitly, like (object)queueName and (object)aQueueFileContent. Others do not: the update method already passes queueName without a cast, together with the extra true argument. This inconsistency suggests the casts are leftovers, not something the overload resolution needs.

My plan is to drop the (object) casts and pass the values directly. Before that I need to confirm which CheckParamNotNull overloads exist. If there is a generic or string-typed two-argument overload, removing the cast could bind to a different overload than the object one. That would change behaviour, for instance by treating an empty string differently. So I'll check the ExceptionUtils signatures first. If only an object-taking two-argument form exists, the implicit reference conversion picks the same method.

In a sibling file, m_pRepository is also cast to IRepository when calling GetObjTypeById and when indexing RepositoryConfigBase<BatchHubEngineConfig>.Settings. That cast is probably redundant too, as long as the field's declared type already implements IRepository. Explicit interface implementations or overloaded indexers would break that assumption, so the field type needs a look. Other files may carry the same pattern. Tests should pin down that a null queueName, null file content, or null updateConfigInfo still throws the same parameter exception before authorization is checked, and that queue-name resolution and the processing-expired constraint still produce the same values.